Most of the shared helpers in Bridador.BaseOper are placeholders that only throw NotImplementedException. Any code path that loads or saves an XML configuration, runs a batch of SQL statements, pulls the user, password and database name out of a gdbp:// URL, reads the system ini, or touches the system database crashes right away. These helpers should do real work under Mono. When a file or statement fails, they should log the problem and report failure through their return value rather than throwing. Callers must keep using the same class and method names and signatures.

Right now this file declares BaseDb, BaseDbType, BaseOperate, CBaseOleDb and DsnInfo as empty shells. Every method on them throws NotImplementedException. ExecuteSqlList.ExecuteMultiSql, GDBURLHelp.GetServer and SerializeOper.Serialize/DeSerialize are the same. The surrounding callers compile, but nothing behind them runs. The database and ini classes are large enough to live in their own files under the same namespace, so I drop their stubs here to avoid duplicate definitions. I also drop the System.Data and System.Text usings, which only the stubs needed. This file keeps the three small static helpers, and I fill those in.

ExecuteMultiSql takes an already opened OleDbConnection, so it should not open or close anything itself. It loops over the list and runs each statement with ExecuteNonQuery. On the first exception it logs the failing SQL and the message through DebugTool.yDebugStrTime and returns false. If every statement succeeds it returns true. It does not wrap the batch in a transaction, so statements that ran before the failure stay applied. Callers that need all-or-nothing behaviour will need a separate look. The other file notes that Mono cannot even create an OleDbConnection, so in practice this path probably only matters when a caller gets a connection from somewhere else. I keep the signature anyway, because callers pass that type.

GetServer parses URLs of the form gdbp://[user[:pswd]@]server/gdb/... and fills the ref parameters. I find "://" first, and a null URL or one without a scheme leaves everything unchanged. I split the rest on '/'. In the first segment I use LastIndexOf('@'), so an '@' inside the password does not cut the login short. I then split the login on the first ':' only, so a password containing ':' survives intact. The user is set whenever an '@' is present, and the password only when a ':' follows. The database name comes from the second segment, and only if that segment exists and is non-empty. Anything the URL does not carry keeps whatever value the caller passed in, which lets callers pre-fill defaults.

For serialization I use XmlSerializer over a FileStream, because the configuration objects are plain classes that round-trip as XML. DeSerialize builds the serializer from the requested Type. On any failure it logs via DebugTool.yDebugStr and returns null, so a missing or malformed config file gives callers a null to check instead of an exception. Serialize uses cfgObj.GetType(), so the actual runtime type is written even when it is a subclass. Its catch also covers a null cfgObj. File.Create truncates the target first, so a failure partway through can leave a partial file behind. Failure is only logged, matching the void signature.

Edge cases to keep in mind: an empty SQL list returns true. A URL with only a server and no path leaves the database name unchanged. A trailing slash gives an empty second segment, which is also ignored. A deserialization target path that points to a directory fails into the null branch.

Tests should pin several things down. GetServer needs cases with and without credentials, with a password containing ':' and '@', with a missing database segment, and with null input, checking that untouched refs keep their prior values. ExecuteMultiSql should stop at a bad second statement and return false without running the third. A Serialize/DeSerialize round trip on a small config class should produce equal field values. DeSerialize on a nonexistent file should return null rather than throw.